The helper routines in the PRINELIN010F050 form write their "START" trace messages at a log level, `FUNC_START`, that does not match the level naming used by the shared `clsSysMst.logLevel` enum. Other screens in the project use their own ad-hoc names for the same kind of message. The form should build against the shared logging API. Its entry-trace messages should be recorded at the standard debug level, so they can be switched on and off the same way as every other screen's diagnostics. Message text and behaviour should not change.

Each private helper in this form starts with a call to `log` that passes the level, the routine name and a short Japanese "START" message. The helpers are `setCellColor`, `setHedderTitle`, `chkNull`, `setSearchCurrent`, `chkLend_BackDtNull`, `getLatest_MngitemInfo` and `getLendinfoPatient`. Every one of them passes `clsSysMst.logLevel.FUNC_START`. That name doesn't line up with how the rest of the code base is being aligned. The sibling forms use their own invented names: `DBGINFO` and `TRCINFO` in one, `基本設計` in another, `TRACE` in a third. The common target for these "START" entry traces is `logDBG`. I read the scattered names as references that no longer match the shared enum, and that probably breaks the build or at least leaves routing inconsistent. The fix in this file is to refer to the one member everyone is standardising on.

One alternative is to add `FUNC_START` and the other names back into the shared enum as aliases. I don't want that. The enum lives in the common library, so aliases would spread the inconsistency to every consumer, and the log configuration would have to know about half a dozen synonyms for "debug". These calls are plain function-entry markers with no error content, so the debug level is the right semantic fit anyway. Switching each call to `logDBG` keeps the messages exactly as they are and only changes which level they are filtered under.

Edge cases are minor. `getLatest_MngitemInfo` logs "貸出中の情報があるかどうか" without a "START" suffix, unlike its neighbours. I'll leave the text alone, because this work is about the level, not the wording. This file reaches the enum as `clsSysMst.logLevel` without the `XCM.` prefix the other forms use. That presumably relies on an import, so I'll keep that form rather than mix styles within the file. I also need to look through the rest of this partial class, and its other partial files, for any remaining `FUNC_START` references beyond these helpers.

The same renaming is happening in the neighbouring forms, and there it goes further than log levels. `Enum_FormReturn.ESCAPE` becomes `CANCEL` and `SUCCESS` becomes `OK`. `clsDB.ctlTranMode.BEGIN_TRAN`/`COMMIT_TRAN`/`ROLLBACK_TRAN` become `Enum_TranCtl.tranStart`/`tranCom`/`tranRollBack`. None of those appear in this file's hunks. Still, I should check whether this form uses any of those older form-return or transaction names elsewhere, so the whole project compiles against the shared library at once.

For verification, the first check is that the project compiles cleanly with no unresolved enum members. Beyond that, a run with the log threshold set to debug should show each of these helpers' START lines with unchanged text and routine names. With the threshold above debug, none of them should appear. The form's visible behaviour, such as cell colours, header titles, search-row selection and the lending checks, must be unaffected.